When the hero enters a level, his fighting pet does not come along. The pet manager keeps the chosen pet to itself, so level setup has nothing to spawn beside the player. The hero should arrive with his fighting pet: on his team, owned by him, with its config, and ready for level rules such as the pet soul policy. A hero who is created again should keep the pet he already had.

Today PetManager stores the fighting pet in its own m_activePet field. resetActiveIndex builds a PetOneData from the server's fightingPet entry (config, evolution level, HP) and keeps it there, and OnReset clears it. That data sits only in the manager, behind its ActivePet getter, so when the level creates the local player there is no pet data and no instance ID next to the player to spawn from. I am moving the storage onto MyPlayerInfo.PetData. The player info probably already holds the pet instance ID given at map entry. ActivePet becomes a read of that property, and both reset paths clear it, so the existing callers keep working.

The policy's OnLocalPlayerCreated can then read MyPlayerInfo, which is the single source of player state. Keeping a second copy in PetManager would only drift. On creation, if a pet with that instance ID already exists, it gets the new actor as master. Otherwise one is created, but only when PetData and its cfg are set and the instance ID is not 0. A test should feed pet info and a map entry with a pet ID, enter a pet soul level, and check the pet's master, team, config name and friendly HUD.